When an invoice is printed or previewed from Invoice Review, the shared report routine runs with its default trailing options. This happens whether the user entered an invoice template or the standard invoice file is used. Invoice Review needs that routine's optional boolean switch turned on for both paths so that invoice output behaves as intended from this screen.

Today the print step picks the report by one check. If userEnteredInvoiceTemaplte is not empty it prints that template; otherwise it prints ls_FileName. Both paths call gp_PrintReportNET with the same six arguments: PRorPV, the file, ls_PartSelectionFormula, li_Index, ls_ParamNames and ls_ParamVals. Nothing beyond those six is passed, so the routine's later optional parameters keep their defaults. The boolean I need sits after a string parameter. To reach it by position I have to supply that string too, and I pass "" for it.

I still need to check two things in gp_PrintReportNET. First, that an empty string there means "not set", so the string's behaviour does not change. Second, what the boolean actually switches on, which is probably report handling meant for invoices. I could use a named argument instead of a placeholder, but keeping the two calls positional and identical is simpler to read. Both branches must get the change, or a custom template would print differently from the standard file. Errors still go to gp_ExceptionHandler. A test should print and preview with and without a user-entered template and confirm that both reach the routine with the flag set.